The generated Initialize-* cmdlets in the NSX Policy model do not declare a proper cmdlet noun, and they pull in VimAutomation SDK namespaces they do not need. They should build and register as Initialize-FeatureSet, Initialize-FeaturePermission and so on, so users can call them by those names.

Each class, such as InitializeFeatureSet, carries a Cmdlet attribute that gets its noun from a named argument, Suffix = "FeatureSet". As far as I know, CmdletAttribute in System.Management.Automation takes the verb and the noun as positional constructor arguments and has no Suffix property. That probably breaks compilation, or at best leaves the cmdlet without a noun. The fix is to pass the noun as the second positional argument next to VerbsData.Initialize, keeping ConfirmImpact.None and the OutputType as they are. Adding a Suffix property is not an option, because the attribute belongs to the framework.

The files also import five EvteTo.VimAutomation.Sdk namespaces, including Interop.V1.Binding, Types.V1.ErrorHandling and Util10. These probably serve no purpose in these simple initializers, and dropping them removes a needless dependency. I still need to check each class body for uses of types from those namespaces. The same pattern repeats across every generated Initialize file, so all of them need the same edit, and ideally the template that produces them does too. A test should load the module and check that Get-Command Initialize-FeatureSet resolves with Verb Initialize and Noun FeatureSet, and that it returns a FeatureSet object.